When the game reaches the Login state without ever receiving a server time stamp, the clock that notices are checked against does not reflect the real time. Notices with real open and close times are then judged wrongly, so current ones may be hidden and expired ones shown. Login should fall back to this machine's current time. Also, moving from login into the main game should put the loading screen up while the main city scene loads, then close both it and the main login panel once the scene is in. Tests should pin both behaviours down.

The existing notice test calls StartGetAnnounce directly. Beforehand it forces the timer with InitServerTimeByStamp(0), so every notice is judged at time zero. That only works because the sample notices use the 0/0 "always open" form or a window of 1 to 2. The test never covers the path a real player takes, where Login is entered with no stamp from a server. In that path the clock is probably left at a zero-based or otherwise unset value, and any notice with a real Unix start and close time falls on the wrong side of its window.

I want the test to go through that path. After registering scripts and setting up a main camera, it clears the TimerManager so no stamp exists. It then waits frames worth more than a second (FramesFor(1f)), so a clock that merely counts up from the start can be told apart from real time. Then it changes the GameStateMachine to Login. CurrentServerTime should come out within now−2 to now+1 of DateTimeOffset.UtcNow, which leaves room for frame drift and rounding without letting a zero-based clock pass.

I build the notices against that same "now". The old two entries stay. I add one notice that opened an hour ago and closes in an hour, and one that opened two hours ago and ended an hour ago. The non-Data element is still ignored, so GetInfos(false) should hold four entries. The parsing checks on the first entry still hold: "*" becomes a newline, "#" splits the contents, and the button text is kept. GetInfos(true) should give ids 2 and 4 in that order, and the expired fourth entry should report GetIsFinished. This checks that filtering actually uses the clock that Login set, not just that parsing works.

Entering Login has side effects, so the cleanup grows: CanLogout goes back to false, all UI is unloaded, and the state machine instance is destroyed. Otherwise later tests would inherit a Login state.

The second need is the scene change into the main game. SceneTransUtil should show the loading panel before it starts LoadLevelCall and close it in the completion callback, after CurrentScene is set. The test starts the VM, shows the main login panel, and changes state to MainGame. Right away the loading UI must be active. After three frames the current scene must be the main city, and both the loading UI and UIMainLogin must be gone. Because this goes through a level load, the test's standing objects have to survive it. The inline DontDestroyOnLoad loop that JobsTests carried now becomes a shared helper, KeepThroughLevelLoads, used here, in JobsTests and in the new confirm test. The cleanup records the main city root for destruction and cancels GameSocketState's pending invokes, since entering MainGame probably schedules some. It also unloads UI, destroys the state machine, clears CurrentScene and resets the ILDomainManager, so the VM the test started does not leak.

Around this, the confirm box becomes a real panel. It closes itself when opened without its seven parameters, so the UI sweep test has to allow UIConfirm to be inactive alongside the other two text panels. The sdk test now checks both an unpaid and a paid order, and resets mIsPaySuccess in its cleanup.